The plug-in menu entry added as ergebnisAnzeigen opens the wrong window: instead of the import screen, the user gets the Zahlungsart settings view and cannot run a booking import from there. The entry should open the import view for the chosen plug-in, which parses the selected file and shows the resulting Stapel ID. Opening it also must not fail for a Mandant that has no saved settings row for that plug-in yet.

When the ergebnisAnzeigen element is clicked, the handler reads the plug-in's settings from the Settings column of BRAVOVELBuchungsautomatPlugInSettings, keyed by plug-in name and Mandant. It calls ToString() directly on the result of Lookup.GetValue. The comment just below says a missing or empty value should leave plugin.Settings unchanged. But if the lookup returns null because no row exists, the direct ToString() probably throws before that check is reached. I'll pass the lookup result through ConversionHelper.ToString, as the neighbouring TransactionIDFieldName lookup already does. That probably turns null or DBNull into an empty string, so the existing empty check handles it. I don't need a separate null branch.

Later in the same handler it builds a Childs.ZahlungsartSettingsView, which is the wrong screen for this entry. I'll open Childs.BuchungsimportView instead, as an MDI child like before. I'll give it plugin.ParseImportFile and plugin.Name rather than the whole plugin, so the view only depends on the parse delegate. That makes it testable with a stub parse function. The tests should cover two cases. A successful parse shows the returned StapelID and clears the chosen file. A parse result with StapelID -1 and an exception keeps the file and leaves the Stapel ID label unchanged. The Settings deserialisation and TransactionIDFieldName assignment stay as they are.